The public method on the gumball class that applies a transform to both the points and the base plane is misspelled as "ApplyTranformation". Callers have to type the typo, and it turns up in autocomplete and docs. It should be named ApplyTransformation, since users call it by that name. Behaviour must not change. While touching the class, the add and remove accessors of the change and dragging events should read more tightly, with the same thread-safe subscribe and unsubscribe semantics.

The class exposes a public method ApplyTranformation(Transform trans). It applies one transform to the points and the base plane so the corners stay on the plane used for mouse picking. Its own XML doc also spells "tranformation" and "aplied" wrong. The misspelled method name is what users run into. I want the name to be ApplyTransformation, with the signature and body unchanged. Every caller of the old name has to follow, and it is a public member, so other code in the project probably calls it. I still need to search the whole solution for ApplyTranformation and update each call site, or the build breaks. I am deliberately not keeping an obsolete forwarding alias, because this is a small internal kernel type and a clean rename is simpler. That is a judgement call worth confirming if external plugins bind to it.

The custom add and remove accessors for _onChange and _onDragging follow the standard lock-free pattern. Each reads the current handler, builds a combined or removed delegate in a temporary value2, and calls Interlocked.CompareExchange, retrying until the returned handler equals the comparand. The temporary adds nothing. Passing the Delegate.Combine or Delegate.Remove result straight into CompareExchange keeps the same evaluation order and the same retry condition. Semantics, including contention handling and removing a handler that was never added, stay identical.

A test should pin down that ApplyTransformation moves the points and the plane together, with corners remaining on the plane. It should also check that subscribing and unsubscribing handlers on both events still fires and stops firing correctly.